In Vehicle, the helper methods BulwarkEnabled and IsRunnerThreat keep their result in a local named "var". That name is unclear and shadows a C# contextual keyword. The locals should say what the boolean means, so the checks read at a glance. Behaviour must not change.

BulwarkEnabled starts a local as true when bulwarkVikings is non-null. Only in that case does it go on to check that Length > 0, and then it returns the result. IsRunnerThreat starts with vikingCount > 0. If that is false, it falls back to pusherChar != null. Both keep the answer in a local called "var". That compiles, but it reads badly because var is a contextual keyword, and it tells the reader nothing. I'll rename the locals to "enabled" and "threat" to match what each method answers. The same kind of cleanup is going on elsewhere, with names like num, bg2 and bg1 becoming meaningful ones in Catapult, RamVehicle and StormData.

I could collapse each method into a single short-circuit expression. I'd rather keep the existing branch shape, so the rename is plainly behaviour-neutral and matches the other renames. Both methods are virtual, so overrides elsewhere probably still need a look for the same pattern, but their signatures stay as they are. The null check has to stay ahead of the Length access. A test should pin down the cases: null, empty and non-empty bulwarkVikings, and vikingCount zero with and without a pusherChar.